In the Non Paid Report, if I generate a list that has rows and then generate again for a range with no data, Export still writes the earlier list to the file, even though it is no longer on screen. After an empty Generate, Export should report that there is nothing to export.

When the query comes back empty, the else branch clears Total, blanks lblTotal, shows "Data not found." and hides dgvNonPaid. It never touches the grid's DataSource, so the rows from the previous Generate stay bound behind the hidden grid. The export path probably reads the grid's rows or data source and not its visibility, so it happily writes the stale list. The fix is to set dgvNonPaid.DataSource to null in that branch before hiding the grid. Then the export should find no rows and give "Record Not Found..!!". I should still check that the export handler really does key off the grid's contents.

I'd rather unbind the grid than add a visibility check to the export. Hidden-but-bound state is the real inconsistency, and other readers of the grid would trip over it too. The comment above the branch also needs to say the grid is unbound as well as hidden.

For the test, I'll generate for today so that one unpaid fill is listed, then generate for a single day three years back. I'll assert "Data not found.", then call Export and assert "Record Not Found..!!".